Two lobby behaviours go wrong for players. On Android, holding the back key for more than one frame can count as both presses of the "press back twice to quit" check, so the game quits at once instead of showing the quit prompt. And when a player has no friends, the friend lists never finish loading: the spinner keeps turning and the game-start friend list is never marked as done. A lone back press should only show the prompt, and empty lists should finish loading normally and still reload once a friend appears.

In lobby_btn.Update the Android back handling checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. One long press therefore passes the first check, which sets is_double_back, and then the second check on a later frame, and the app quits. Input.GetKeyDown is true only on the frame the key goes down, so switching to it makes a held key count once. That is simpler than adding a frame counter or a debounce timer next to is_double_back.

In the game-start friend list handler, load_anim.SetActive(false) and is_f_game_f_list_end = true both sit inside the branch that fills rows. When the reply holds no friends that branch is skipped, so the spinner stays on and the end flag stays false. I'll move both statements after the branch so they run on every reply. The lobby bar's own friend list probably has the same gap with an empty reply, and its loading_anim handling still needs a look. A reply that refuses an invite for a player who is no longer listed should also fall through to the chat handling rather than stalling, and I need to confirm that path holds.

The tests should cover a guest with no friends whose bar list finishes loading with no spinner, then reloads with the friend after befriending. After the friend is deleted, the room list should still reach its end flag with load_anim hidden. A second invite refusal with no matching row should not block the chat that follows. Escape pressed over two consecutive frames should show quit_msg without setting QuitRequested.